In the multi-select tree view, clearing the highlight on multi-selected nodes fails when the first selected node has been removed from the tree, because it has no tree to take colors from. Shift-selecting with no anchor node also fails. Both cases should simply work without throwing.

RemovePaintMultiSelectedNodes currently reads the restore colors from mMltiSelectedNodes[0].TreeView. If that node has been removed from the tree, its TreeView is null and the method throws before any node is repainted. The comment even admits that every node must belong to a tree. The control that owns the list is itself the TreeView, so I'll take BackColor and ForeColor from this control instead. That removes the dependency on any node's membership and also restores detached nodes correctly. Reading each node's TreeView in turn would still break on removed nodes, so that is not an option.

In the shift-range branch, first can be null when no anchor node was set. I'm not sure IsRelationParentChildOrIdentical copes with null, so probably it doesn't, and I'll guard before calling it. A null first then takes the same path as identical or related nodes and clears willSelectNodeQueue. Tests should cover clearing the selection after removing the first selected node, and a shift-click with no prior selection.